When the promotions server answers with something other than a campaign list, such as an error object like {"error":"busy"}, the game should not treat that reply as valid. It should not store it as the cached campaigns, and the next start should ask the server again. This keeps one bad reply from sticking and blocking real promotions later.

Today `ParseJson` in `AdManager` returns early only when the parsed node is null. Its doc comment says only an empty result leaves the previous list in place. Any other node gets past that check, including an object such as an error reply, so the path that caches the JSON can probably run on that reply. I'm not sure exactly what reads `CACHED_JSON` later, but if the error body lands there, a later start may take it as cached data and skip the request. Still to check: what the code past that check does when it is handed an object. The fix is to require a `JSONArray`. I prefer this over looking for an "error" key or a null, because any non-list reply gets the same treatment. Null still returns early, because it is not an array. The doc comment should say that a reply which is not a list leaves the previous list and the cache in place.

The test serves {"error":"busy"} to a fresh prefs path and waits for the request and a short while for the reply. It then asserts that `CACHED_JSON` is still the empty string. A second `Boot.Start` should leave `adManager` set and produce exactly two server requests, which pins down that nothing was cached and the game asked again.